The file watcher ignores every path once any ignore-folder entry is empty. Such an entry comes from a special folder that doesn't exist on this system. An empty entry should ignore nothing. Real prefixes should still suppress matching paths, so watching works on machines without those folders.

ShallBeIgnored first checks whether the path starts with any entry in IgnoreFolders, using a case-insensitive prefix match. After that it asks FileChooser and treats false as ignore. An empty string is a prefix of every string, so StartsWith returns true for every path. A single empty entry in IgnoreFolders therefore makes the watcher ignore everything. Empty entries probably come from special-folder lookups that return nothing on systems without that folder.

I'll skip null or empty entries inside the predicate itself. The other option is filtering the list wherever it is built, but that might happen in several places, and doing it at the point of use covers all of them. The deliberate loose prefix behaviour stays: "C:\a" still covers "C:\ab". A test should show that a path is not ignored when IgnoreFolders holds an empty string, and is still ignored by a real prefix match regardless of case.